Several gameplay behaviours are broken. On the start screen only a left press starts the game, so a player pressing right gets nothing. A short move that stops early never plays its end animation, because the move's progress is measured wrongly. Flying players leave no trail behind them. I want these fixed and each one held in place by a scene test.

Right now StartScreenController checks IsLeftDown twice, so IsRightDown is never consulted. LwfSprite.getCurrentAnimationPerc divides elapsed time by the end flag times FPS, not by the animation's length, which is (end frame minus start frame) divided by FPS. That makes the fraction far too small, so the logic that picks the "End" animation for a move that stops part-way never fires. PlayerController.Update increases timeSinceTrail but never spawns a trail. The fixes are small: check both directions, use the correct duration, and spawn the trail prefab about every 0.1 s while the state is Flying or GameOver, then reset the timer. How long a piece lives is probably handled by the trail prefab or TrailController itself, and I should confirm that.

The scene tests need to pin each of these. For the start screen, pressing D should load Level; D is probably a right key. Then I replay StartScreen and keep the existing G check. For the short move, I hold Z and X until the sprite shows something starting with "UpStart", hold for 3 more frames, zero the Rigidbody2D velocity, run 2 frames, and expect "UpEnd". For trails, I play Level, run 150 frames and expect no TrailController, run 70 more and expect some, then after 26 more frames expect every captured piece to compare false. That relies on Unity's equality for destroyed objects.